When loading a table's column metadata, a failure in the key/index lookup can leave the loader marked as still loading. That stale state affects later calls. Any error during the load, including the key lookup, should leave the loading state cleared.

Right now the else branch calls loadIndexes(tblName) before anything else. It then builds the column query and runs cmd.ExecuteReader(). Only after that does it set isLoading = true and enter the try block. The comment I'm adding says that failures inside this try clear the flag. The key query is outside it, though, so its failure escapes that handling. The same is probably true of ExecuteReader failing.

The fix is to declare rdr as null, set isLoading, and then move both loadIndexes and ExecuteReader inside the try. The cleanup I still need to check is probably in a finally. It must cope with rdr still being null when loadIndexes or ExecuteReader throws, so any rdr.Close() needs a null check. A test should make loadIndexes throw, for example through a broken connection or a forced error. It should then assert that isLoading is false afterwards and that the exception still propagates.